Two behaviours in framing dimensioning need fixing and pinning with tests. A line behind several rectangles should count as hidden only when the rectangles together cover its whole length. That must hold when they overlap or come in any order, and a gap anywhere must leave it visible, or dimensions get dropped or kept wrongly. Also, after a parameter grouping such as "Mark" has been looked up for one category, the full list of groupings must still offer it only once, not as repeated entries.

The occlusion check lives on `Shape` in the BusinessLogic shapes namespace. A shape is built up with `Add` from `Rect`s, and `IsHiding` answers whether a `Line` behind them is hidden. The rule I want is plain. The line is hidden only where the rectangles in front cover all of it. A single rectangle spanning past both ends hides it. Several rectangles whose union spans it also hide it, even when they overlap and are added out of order. Two rectangles with a gap between them leave it visible. I should check the current `IsHiding` against that rule. The likely faults are that it answers per rectangle, so partial overlaps count as hiding, or that it needs one rectangle to contain the whole line. Either breaks the multi-rectangle cases.

For the test I'll use a theory over rectangles given as x-ranges, each one unit tall, on the plane z = 0. The line runs from x = 0 to x = 10 at y = 0.5 and z = -1, so it sits behind them. The three cases are one rectangle from -1 to 11 (hidden); -1 to 2, 4 to 6 and 1.5 to 11 (hidden, overlapping and unordered); and 5 to 11 with -1 to 3 (visible, a gap from 3 to 5). Ranges that start before 0 and end after 10 keep the line's end points away from rectangle edges. That way the tests check coverage and not how boundaries are handled, which I'd rather not fix in place here.

The second issue is in `MeasureGroupRepository`. It gets groupings from an `ISmartDimensionsAvailableParameterFilters` that caches its filters by category in `CachedParametersByCategory`. A per-category lookup through `IRepositoryGetForCategory<DisplayModel<HashSet<long>>>.GetForCatagory` fills that cache. After that, `Get()` probably gathers the same parameter again, either from the cache or from the categories again, and the "Mark" grouping appears more than once. The full list should treat a grouping as one entry however many categories give it. The fix belongs in how `Get()` builds its list, probably by merging on the filter's identity rather than relying on the provider to return distinct entries. A provider that returns a new filter object for each category is normal and shouldn't cause duplicates.

For that test I'll write a small sealed fake provider. It returns one `EmptyFilterBy<Element, Parameter>` with Guid "mark" and Name "Mark" for any category, stores it in its cache, and builds `GetForCategories` from the per-category call. The test looks up walls through the interface, then asserts that `Get()` contains exactly one item named "Mark". The occlusion test needs the Shapes namespace imported in this test file.

Tests on the configuration side go alongside these. Saving to a path that cannot be written must raise an `IOException`. A `DimensionGroup` stored in the older XML format, with `int` element ids, must keep those ids in `ElementsInDocument` when it is read back. These are separate from the shape and grouping fixes, but they belong to the same round of making behaviour explicit.